The Office add-in code has leftover locals that are never used. One is a `missing` value in the shutdown handler. The other is an index and its string copy in the translation combo box change handler. They clutter the handlers and probably draw compiler warnings. Remove the dead code without changing any behaviour.

In `OnBeginShutdown`, the handler sets `missing` to `System.Reflection.Missing.Value` before its try block. I need to confirm the rest of the method never passes `missing` to any COM call. If it did, removing the declaration would break the build, so the compiler will tell me right away. In `oCtlTransInpCmb_Change`, the code reads `Ctrl.ListIndex` into `i` and turns it into `testout`, and neither is used after that. They look like debugging leftovers. The handler's real work is calling `settings.setDefaultTranslation(Ctrl.Text)` and applying the choice to the current verse object, and that stays as it is.

Reading `ListIndex` on the COM combo box has no side effect the handler relies on, so dropping it should change nothing. I am only deleting these lines and not refactoring the handlers further. No unit test fits here. A clean build with fewer warnings is the check. After that, a manual check that changing the translation still saves the default and that Office shutdown still works.